The settings window no longer builds or opens, because the device class it uses has moved out of the Devices namespace. Its tree icons also depend on a serialized image stream. The window should compile again and show its icons reliably, including in the program as it now runs on Linux.

The config form aliases Device to WeighbridgeModule.Devices.Device, but the device singleton now lives directly in WeighbridgeModule. The new MainForm calls Device.Instance.ConnectAll from that namespace. So I repoint the alias to WeighbridgeModule.Device. Any other file still using the old namespace probably needs the same fix, which I still need to check. The form fills imageList1 through resources.GetObject("imageList1.ImageStream") cast to ImageListStreamer. That is a binary-serialized blob in the resx, and it is opaque, hard to maintain and probably fragile on the runtime the program uses now. Rather than regenerating the blob, I add the bitmaps by name from Properties.Resources.

The order of the images matters. SetKeyName assigns keys by index: 0 is Server.png and 1 is Scale.png, which I fill with WeightGross. The tree nodes likely refer to these keys. I therefore add eight images in the same slot order, and Camera fills two slots. A test should open the settings form and check that its image list has those eight images under the expected key names.